When several serials from the same sales return are sent to the PRILENOR Return endpoint together, that return's order goes to Petabytes more than once. Each sales return should be posted a single time, carrying all of its serials. Duplicate orders mean the external system can receive the same return twice, and the endpoint's "orders updated" count in its message is wrong.

Right now the PRILENOR return logic loops over the incoming serialIds. For each one it looks up the serial's data, and if the lookup fails it logs through Logger and returns that response. Otherwise it builds a new ReturnReceivingOrder and adds it to root.Orders. Nothing checks whether an earlier serial already produced an order for the same MiscId. So two serials on one a_misc return become two orders for the same return. The order probably already pulls in every serial of its return, which would repeat those serial values in each copy.

I'll keep a HashSet<long> of MiscIds already handled inside the loop and skip building an order when Add returns false. Grouping the ids by return before the loop would need every lookup to happen up front. The inline check keeps the per-serial lookup, and a failed lookup still stops the whole call. Serials from different returns still produce separate orders. The integration test creates two serials on one a_misc_detail line and posts both. It asserts success and the exact message: 1 order updated, the RefNo, and 4 serial values.